Several movement and fade scripts keep their state in single-letter fields such as a, r and t, which say nothing about their role. In Money the flight vector is just a. Rename these fields to descriptive names so the code is readable, with no change to behaviour.

In Money, Start computes the vector from the coin's position to (-4, 1.7), normalizes it, and keeps it in a field called a. Update then translates the coin by that vector times 15 times Time.deltaTime, after the delay has run out. The name a gives no hint that this is the fixed flight direction. I rename it direction, the same name I am giving the ladder vector in tutDown. The other scripts get matching names: drift for the random vertical component r, angle for Star2's rotation t, fadeSpeed for the alpha rate in tip and fullslot, and bobTime for the DWController timers.

This is a pure rename, so the normalization, the speed factor, the delay check and the x ≤ -3.9 arrival test stay exactly as they are. The field is private and used only inside the class, so nothing outside Money needs to change. A test only needs to check that the coin still follows the same path toward (-4, 1.7) and still triggers the score increase at the same point.